The upload form's field grid confuses two kinds of row: the choices listed in the source combo (a static value, a CSV column, an XML mapping) and the upload field rows the grid actually displays. The grid columns take their bound property names from the combo-choice type. That type is being reduced to only what the combo needs, so the form no longer compiles, and the bindings point at the wrong type anyway. The grid columns should bind by name to the type the grid really holds, with the same columns and the same behaviour as today.

The column setup sets each `DataPropertyName` with `nameof(SourceFieldRow.X)`. It does this for the source field, static value, target field and maximum length columns. `SourceFieldRow` now lives in `GalmeVik.Common` and holds only what the source combo needs: `Index`, `DisplayName`, `ValueType` and `CsvColumnIndex`. It is the combo column's `DataSource`, with `DisplayMember` set to "DisplayName" and `ValueMember` set to "Index". It no longer has `SourceField`, `FieldValue`, `TargetField` or `MaximumLength`, so those `nameof` expressions no longer compile. They also named the wrong class, because the grid's rows are field rows, not combo choices.

The rows the grid binds to are `UploadFieldRow` objects. Its summary says the grid binds to `SourceField`, `FieldValue`, `TargetField`, `Type`, `Mandatory` and `MaximumLength`. I point each `nameof` at `UploadFieldRow` instead. `nameof` gives only the member name, so the strings the grid sees stay "SourceField", "FieldValue", "TargetField" and "MaximumLength", and runtime binding does not change. I could use plain string literals, but that drops the compile-time check that caught this mismatch. I could also put the row properties back on `SourceFieldRow`, but that would undo the split between combo choices and field rows.

Two details need care. The combo column's value member is `Index`, an int, and `UploadFieldRow.SourceField` is also an int, so the selected value still matches the stored value. This file must be able to resolve `UploadFieldRow`. Another file has a `using` alias for it, but this file probably needs its own alias or namespace import, and I still need to check. The `Type` and `Mandatory` columns fall outside these hunks, so I should check whether they also use `nameof` against the old type.

A test should build the form and assert that each column's `DataPropertyName` matches its expected string. It should then bind a list of `UploadFieldRow` objects and confirm that the source combo shows the right `DisplayName` for each row's `SourceField`. Finally, it should edit a cell and confirm that `GetUploadField` returns the edited value.